In the combat tests, each test that needs the first battle's enemy hero builds it by hand, and so does each manager prefab. The same object-with-manager setup is copied across the base class and the damage tests, and the copies have already drifted: one test gives the hero a hurt manager and another does not. Test code should build these objects one way, in one place.

In CombatTest, Spawn creates its SkillManager and EventManager prefabs by hand: it makes a new GameObject, adds the component, and assigns it. It does this even though the base class already has a private static Manager<T>(string name) that creates an object with that component. The damage tests copy the same pattern again for ActionManager and HurtManager when they build the tutorial enemy hero. They cannot reuse Manager<T> because it is private to the base class. I'll make Manager<T> protected so subclasses can call it, and have Spawn use it for its own two prefabs. Each prefab is still a fresh object per call, so every spawned actor keeps separate managers as it does now.

With Manager<T> reachable, the damage tests can move the enemy-hero construction into one helper. That helper should always set both the action and hurt manager prefabs before CreateManagers, so the two tests stop differing. The existing damage tests are the check: they should still pass with no engine exceptions and the same damage and cooldown results.